The time picker's hour list is wrong in 24-hour mode. It offers hours 01 through 23, so midnight (00) can never be chosen. Picking an hour can also move the time by twelve hours when SelectedTimeOfDay happens to be "AM" or "PM": 12 turns into hour 0, and anything under 12 gets twelve added. In 24-hour mode the list should run 00 to 23, and the chosen hour should be used as it is, with no AM/PM adjustment.

Today SetupHours starts its loop at 1 in every case. The upper bound is 13 for a twelve-hour clock and 24 when Is24HourClock is set. The comment even says 24-hour lists run 01 to 23, so "00" is never offered. The fix is to start the loop at 0 when Is24HourClock is set and keep 1 otherwise. I also need to correct the comment. The SelectedHour setter has two branches keyed on SelectedTimeOfDay. One turns 12 with "AM" into hour 0, using a temporary "0" in the field and then setting it back to "12". The other adds twelve for "PM" with an hour below 12. Neither branch checks the clock mode. If a leftover or default SelectedTimeOfDay is still set in 24-hour mode, picking "12" could give midnight, and "05" could become 17.

I am gating both branches on !Is24HourClock instead of clearing SelectedTimeOfDay when the mode changes. That keeps the twelve-hour logic exactly as it is and leaves no state to reset. In 24-hour mode the hour should fall through to whatever the branch after these two does, which I still need to confirm sets the hour directly. That path must handle "00" correctly. It probably does, since int.Parse("00") is 0. I should also check whether the time-of-day selector is hidden or ignored in 24-hour mode elsewhere. Tests should cover these cases. The 24-hour list should have 24 entries, "00" through "23". The 12-hour list should still run "01" to "12". In 24-hour mode, "12" and "00" should map to hours 12 and 0 whatever SelectedTimeOfDay holds. In twelve-hour mode, 12 AM should still become hour 0 and 5 PM should become 17.